When a page with a form is shown again in the same browser window (navigate to the form, go elsewhere, come back), the program does not fill it the second time. This applies to a plain form page and to a form inside a frame. Every fresh showing should be filled, because each one is a new document.

The tests drive a browser with OpenBrowser, start the program, navigate to a page and check the field values through Values. The existing cases cover only a single visit to a page, whether it is a plain form or a form in a frame. The bug is probably in how the program remembers which documents it has already filled. It likely keys that record on the window or on something stable across visits, so when the same page comes back it looks already done. But the window unloads the pages it leaves, so a returning page is a new document and needs filling again. Whatever tracks filled documents probably has to be cleared or re-keyed when a document unloads or a new one loads, and the frame case needs the same handling for the child document.

The test should make it visible: navigate to the page, then to one.html, then back to the page. After that, sei and email must hold 山田 and taro@example.com. I write it as one Theory with form.html and frames.html as data. For frames.html the fields are read from b.Document.frames(1), for form.html from b.Document, so both the top-level and the frame paths are covered by a single method.